Screens across the project refer to the shared return-value and overwrite-choice enums by many different member names. In this form, for example, the search-screen call and its reply handling use Enum_OverWrite.Yes and Enum_FormReturn.Yes, while other screens use Over, eOverWrite, eReturn, EN_Ok and others. This form should use the same single spelling as the rest for "overwrite" and for "OK returned", so that it compiles against the shared enums and keeps behaving the same.

Right now this form opens BRIVIVEL140F010 with two overwrite flags, both set to clsConst.Enum_OverWrite.Yes. When the reply comes back under Me.Name, the form checks that ret equals Enum_FormReturn.Yes and that the value is an ArrayList with at least three items, the third being a datMTM_OPE_NM_OneRec. The number, ICD code and group codes are always copied. The kanji name is copied only when item 0 equals the Yes flag, and the fee-schedule code only when item 1 does. Other screens name the same ideas differently: Over, eOverWrite, eReturn, Run, EN_Ok. The sibling forms are moving to Enum_OverWrite.OverWrite and Enum_FormReturn.OK, so Yes here probably no longer matches whatever the shared enums define. That has to line up.

I want to keep the same meaning and only change the names. Both flags passed to the search screen should be OverWrite. The reply check should use OK. The two comparisons on de.Value(0) and de.Value(1) should compare against OverWrite. I'm not adding any mapping layer or alias members, because the other forms already use the unified names directly. The comment above the conditional copies still says the name and fee code change "when their flag is Yes". I should reword it so it doesn't point at a member name that no longer applies.

What a test should confirm: after picking a record in the search screen with both flags set to overwrite, the name and K_CD fields are filled in along with the always-copied fields. A cancelled or non-OK return should leave every field untouched. I also still need to check that the search screen itself returns Enum_FormReturn.OK and echoes back the overwrite flags it received. If it doesn't, the reply check will never match.